The chart series collection calls series methods whose names say nothing about what they do: `ywa`, `method_26`, `method_2`, `method_29`, `yvy` and `method_28`. Anyone reading how series are added, or how bar and line series are found for an axis group, has to dig into the series class to follow the logic. These methods should have names that describe what they do, with no change in chart behaviour.

Right now `AddSeries` checks `ywa()` for null and calls `method_26(this)` if so, then always calls `method_2(chartArea)` before adding the series to the inner list. The per-axis lookups filter with `method_29()` plus `GetAxisGroup()`. The kind-based filter uses `yvy(kinds)` with an array of chart types. The check for any line series uses `method_28()`. From these call sites, the methods read as owner getter and setter, chart-area setter, "is bar or column", "is one of these chart types" and "is line". So I'll rename them on `ChartSeries` to `GetOwner`, `SetOwner`, `SetChartArea`, `IsBarOrColumnType`, `IsChartType` and `IsLineType`.

Wrapper methods or comments would leave the opaque names in place and add clutter. A plain rename costs nothing at runtime. The same series methods are called elsewhere: legend code uses `method_28` and `method_30`, data labels use `method_34` and `method_37`, and bar plotting uses `yvy`. Every caller has to move together, and I'll rename those neighbouring helpers as I go. I still need to check whether anything looks these methods up by name through reflection or serialization. Behaviour must not change. Tests should confirm the project builds, that first-match bar lookup and bar counting per axis group give the same results, and that the owner is still set only when it is missing.